The plugin's shared static fields and several locals have names that say nothing about their purpose. These include the logger `Nooplog`, the asset bundle `Noopbundle`, the challenge-discovery variables in `Awake`, and the `Namefornameof` local in the challenge base `Init`. This makes the code hard to read and maintain. The names should plainly describe what each thing holds. The renaming must not change behaviour: logging output, icon lookup, language tokens and challenge registration should work exactly as they do now, and the existing tests should keep passing.

In the challenge base class, `Init` builds a name string called `Namefornameof` from "Bingo" plus the challenge name with spaces stripped. It uses that string to form the `BINGOCHALLENGE_..._NAME` and `_DESCRIPTION` tokens, and it wraps each of those concatenations in a `(string)` cast that does nothing. Next it loads the thumbnail sprite from `BubbetScingoMain.Noopbundle` and logs through `BubbetScingoMain.Nooplog`. The static `Log` helper and the singleton's "instantiated twice" error use that same logger, and the helper also carries a pointless `(object)` cast on an argument that is already `object`. The meaning of these names is unclear, and that is the whole problem here.

I'm renaming the static fields on `BubbetScingoMain` to `LogSource` and `Bundle`, and the local to `Internal_Name`. I'm also dropping the no-op casts. Another option would be to add descriptive aliases and keep the old fields, but public static fields have no real callers outside this assembly and the tests, so a clean rename is simpler than carrying two names. Every reference to those fields has to move together. That covers this file's `Init`, `Log` and singleton check, `Awake` in the main plugin (where I'm also tidying the loop variables into `ChallengeTypes` and `ChallengeType`), and the test that swaps the bundle out and restores it. Anything else that touches `Nooplog` or `Noopbundle` still needs a search.

The token strings, the sprite key and the log messages must come out byte-for-byte the same. The existing test already pins that down. It assigns an empty bundle to `Bundle`, runs `Init` on `Pointless`, and asserts the exact "Singleton class \"Pointless\" was instantiated twice" error line. It should still pass unchanged apart from the field name.